DesignState exposes several alias properties under a comment saying that each one is the same variable as the property it returns. AggregateFactors, SectionBreadths and RatioLimits each mirror a stiffener or plate field under a different, misleading name. The section-side state has a PairModes alias of the same kind. The design code should read these values under their real names, the stiffener web width, unit weight, projection and plate maximum horizontal ratio, and the redundant aliases should go.

In the stiffener loop, Solver2.Breadth reads DesignState.SectionBreadths, and that getter just returns StiffenerWebWidth. The density passed to LookupCoefficient comes from AggregateFactors, which is only a wrapper over StiffenerUnitWeight. The cleanup routine that nulls out the stiffener arrays also goes through these two aliases. The behaviour is correct. The problem is readability: next to StiffenerWebHeight, "SectionBreadths" looks like a separate array, and "AggregateFactors" hides that the value is a unit weight scaled by DensityFactor.

I am switching each read and each null assignment to the backing name rather than renaming the backing fields. The backing names are already used elsewhere: the section designer reads StiffenerWebWidth directly. Since each alias forwards both get and set to its backing field, setting StiffenerWebWidth and StiffenerUnitWeight to null frees exactly what the alias assignments freed, so teardown does not change. I also remove the alias declarations (AggregateFactors, SectionBreadths, RatioLimits) and the PairModes alias in the section state, so the old names cannot come back.

Removing the aliases means every caller has to change in the same step. MaxRatio in the plate design now reads PlateMaxHorizontalRatio, and SpanMode in the section designer now reads StiffenerProjection. Anything else in the project that still uses these names still needs a look, and the compiler will flag it. A test should run a stiffener design case and a plate ratio check and confirm that breadth, density coefficient, MaxRatio and the status codes are the same as before.